The ability upgrade window no longer compiles. The model's upgrade check now reports outcomes as an OperationResult, the same type that buying a ship uses, instead of UpdateResult. Buying an ability and deciding whether to show a level's label must keep working after the switch.

In this GUI script there are two places that test `Abilities.CheckUpgrade(abilityId)` against `UpdateResult.Complete`. The first is in `HandleBuyAbility`, where that test decides whether to call `Garage.UpgradeAbility`. The second is in the label logic, where it hides the label for the next level (`Level == lvl - 1`) when an upgrade is possible. The model's result type is moving to `OperationResult`, which has `Ok`, `NoMoney` and `NoDependency`. The old comparison therefore stops compiling, or it would compare against the wrong enum.

The smallest change that keeps behaviour is to swap `UpdateResult.Complete` for `OperationResult.Ok` in both places. I don't want to add a translation layer here; other callers across the client are probably being moved the same way. Nothing else in the branch logic changes. A test should check that `CheckUpgrade` returns `Ok` only when the upgrade is allowed and returns a failure value otherwise. That keeps the GUI from offering a purchase the server will refuse.